The summary view binds its protection-function rows (name labels, fault rows and alarm rows) through two small helper types named `bp` and `bq`. Those names say nothing about what the types hold. Anyone reading or changing the row tables has to look up the definitions to see that each entry pairs display controls with a protection element. Please give these helpers a single clear, descriptive name wherever they are declared and used. The code should read on its own. Binding behaviour, row order and row contents must stay exactly as they are today.

The view builds three arrays and walks each one with `BizBinding.AddBinding2`. The first is `bp<UserLabel, XObject>[]` with twelve entries, and each entry's `Title` and `Target` drive the label's `ForeColor` through one shared `labelColor` provider. The other two are `bq<UserShape, UserShape, UserShape, XObject>[]`. One holds twelve fault rows and the other ten alarm rows. Each of those entries carries `Func`, `Target` and presumably `Count` and `Occur` members, and they are bound to text, colour and visibility providers. The logic is fine. The only issue is that `bp` and `bq` are opaque names, and it is unclear what they stand for.

Both helpers do the same job: they group the controls of one row with the element they read from. So one name fits both. C# lets generic types share a name when their type-parameter counts differ. I plan to call them `Binding<T1, T2>` and `Binding<T1, T2, T3, T4>`, and the arity tells them apart at each use. I considered separate names such as a label row and a shape row. Those would describe the controls, not the role. The fault and alarm tables already share one shape type, so splitting further by row kind would add names without adding meaning. Value tuples would remove the types altogether. But the loops read `label.Title`, `fault.Func` and `fault.Target`, and named members read better than tuple fields spread over several loops.

One thing still needs a check: whether any namespace imported here already exposes a generic `Binding` with two or four type parameters. A non-generic `Binding`, such as the Windows Forms one, should not clash, because lookup with type arguments matches on arity. A same-arity generic from another import would make every use ambiguous. I will confirm the using directives in this file and in any other file that refers to the helpers.

Behaviour has to stay identical. The label table keeps its twelve entries, including `Mcs` and `Iocr`. The fault table keeps twelve. The alarm table keeps ten, still leaving out `Psr` and `Mcs`, which have no alarm row. Every entry keeps the same controls paired with the same `_viewSource` element in the same order, and the provider instances and their arguments do not change. The comments about keeping each row's shapes and its element together still apply word for word, because only the type name moves.

Outside this file, the declarations of the two helpers have to be renamed, along with their constructors. Any other view that builds rows with `bp` or `bq` has to be updated too, probably other summary screens built the same way. If a rename is missed, the build fails rather than the behaviour drifting, which keeps this low-risk. I will still search the whole project for both old names so none are left behind.

Mainly the build pins this down: every former use must compile against the new names with no ambiguity errors. If there is a way to exercise this view's setup, a useful test checks that each fault and alarm row still gives `AddBinding2` the same `Target` for its `Func`, `Count` and `Occur` shapes. It should also check that the label, fault and alarm bindings are still registered as before, so the change is proven to be purely a rename.